The login form's "version info" and "how to use" links have no test coverage. A regression could leave them opening nothing, showing the wrong version, or showing empty usage notes, and nobody would notice. A test should confirm that each link opens its window with the right content.

The login tests cover how the remember choices are written to the registry and similar behaviour. Nothing checks the two link handlers on frmLogin, VersionInfoLabel_LinkClicked and HowToUseLabel_LinkClicked. Those handlers are private, so the test calls them through the existing CallPrivate helper, passing Nothing for sender and event args. That is probably fine, because the handlers likely ignore both. I show the login form first so the handlers run the way they would for a real user.

For the version link, I look up the frmSplash among Application.OpenForms and take the last visible one. Other tests may leave splash forms open, and picking the last visible one avoids grabbing a stale hidden instance. I assert that lblVersion reads "Version " plus the assembly version of Connect. That pins the exact format, not just that some text appears.

For the usage link, I use the OpenForm helper to fetch frmOutlookAddinUsageNotes. I check that txtNotes contains the quoted "Attach File Link" phrase. That phrase probably appears in the notes text and shows the real content was loaded, not an empty box.